Saving a workspace writes each top project's .davprj file under a name built differently from the one Open Workspace and Open Project look for, so a saved project may not be found again. The saved file should sit exactly where those readers look.

Today Save builds the top project's file name as ProjectDir + "\\" + ProjectName + ".davprj". The readers, per the new workspace test, build ProjectDir + ProjectName + ".davprj", and ProjectDir is kept with a trailing separator (the new workspace test sets it to wsDir + name + Path.DirectorySeparatorChar). So the writer inserts a second, hard-coded backslash. Windows may tolerate that, but where the separator is not "\" the backslash probably ends up inside the file name, and the file lands in the project folder under the wrong name. I also need to check that ProjectFileName really resolves to ProjectName + ".davprj", since I am relying on it.

I use Path.Combine(ProjectDir, ProjectFileName). It adds a separator only when one is missing and uses the platform's own, so a ProjectDir with or without a trailing separator both work. Reusing ProjectFileName keeps the writer and readers on one name. The doc example changes to "C:\p\" to match. The guard on topPrj and a non-empty ProjectDir stays. A test should save through WorkspaceMgr and assert the file exists at ProjectDir + ProjectName + ".davprj", then reopen it with its values.